The names of the search modes used for customer and street search do not describe what they do. "Contains" does not find words that contain the text: it matches words by prefix, and only phone digits match anywhere in the number. "Exact" really means the value must equal the input. People who read the calls or pick a mode are misled by these names. The modes should be renamed so each name says what it does, with every current use and default kept on the same behaviour. Nothing about the search results should change.

The search service chooses its matching rules from a `SearchMode`. In `GetCharacterTokenProposition`, word tokens get a suffix wildcard whenever the mode is not `Exact`, so both `Contains` and `Prefix` match words by prefix. In `GetNumericTokenProposition`, `usePrefix` is true for `Contains` or `Prefix`. The phone part then searches the spaced-out phone column, so the digits can match anywhere in the number. `Exact` turns the wildcard off. In `SearchStreets` it also trims and lowercases the input so the whole value can be compared against the lower-case index columns.

The cause is just the naming. `Contains` is the default for `SearchCustomers` and `SearchStreets`, and it is a prefix search for every word, with contains behaviour only for phone digits. Anyone reading a call site reasonably expects substring matching on names and addresses, and that is not what happens. `Exact` is less misleading, but "equals" says more plainly that the whole value is compared. I am renaming `Contains` to `PrefixAllAndPhoneContains` and `Exact` to `Equals`. That is long, but it states the two rules the mode actually applies.

I could keep `Contains` as an obsolete alias next to the new name, or change the behaviour so it really does substring matching. Changing behaviour would alter results for every caller that relies on the default, and the task is to describe what happens, not to change it. An alias would leave the confusing name available. A plain rename makes the compiler point at every use, and in a codebase where other enums are being renamed at the same time, that is the cheapest way to be sure nothing is missed. In this file the uses are the address lookup that builds its query with `SearchCustomerFields.Address`, the two default parameter values, the two `useSuffix` checks, the `usePrefix` check, and the street-specific `Equals` branch. I also update the comments that name the old members so they match. The comments that still say "Exact mode" describe the same behaviour and can stay as they are.

In the code here, `Prefix` and the renamed mode still take the same branches: both keep the word suffix and both set `usePrefix`. Whatever separates them elsewhere is unchanged, and it still needs a look to be sure the new name does not suggest a difference that is not there. The enum declaration has to be renamed in the same way. Its numeric values should probably stay in the same order, in case anything stores or sends the mode as a number. If anything serializes the mode by name, such as settings, an API contract or client code, the old names would stop parsing, so I need to search for string uses of them. I also want to confirm the compiler resolves `SearchMode.Equals` to the enum member and not to the inherited `Equals` method, without warnings.

Other callers in the project that pass `SearchMode.Contains` or `SearchMode.Exact` explicitly will stop compiling until they are updated. That is the intent, and each one should move to the new name with the same meaning.

Tests should show that behaviour stays the same. A default `SearchCustomers` call should still find customers by word prefix, and should still find a phone number from digits in the middle of it. An `Equals` address search should still reject prefix-only matches. `SearchStreets` in `Equals` mode should still trim and lowercase the input before comparing. The default street search should still match names by prefix.